The main window's code-behind has built up dead and roundabout code that makes it harder to read and produces compiler warnings. There is an unused field holding an input file name. One click handler creates a ResourceManager and never uses it. Two calculation methods each build a throwaway CalCore object. A few locals are declared and never read. Some conditions are written the long way. I'd like this tidied up without changing what the window does: the same dialogs, the same calculations, the same messages and the same exported files.

This is a cleanup of the MainWindow code-behind, and the bar is that behaviour stays exactly the same. The work splits into two groups. One is code that does nothing observable and can go. The other is expressions written more verbosely than needed, which I can shorten without changing their meaning.

Dead code first. The `input_file` field is readonly with no visible use; I'll check the rest of the class for references before deleting it. In `btn_do_Click`, a `ResourceManager` is constructed for "Resources" and never read, so it goes. The `rt_dot` list in the solution-building section is never used. `number_string1` starts as an empty string and is immediately overwritten from `gp_matlab_answerer1`, so I can assign the `cmd_to_GP` result to `number_string1` directly.

The two CalCore blocks need more care. `Calculate_As_Vs_existed` and `Calculate_As_Is_existed` each build a `CalCore` named `tmp` and call `build_eq_PD` and `build_eq_KCL` on it. I need to confirm `tmp` is never read later in either method. If it isn't, dropping it is only safe when those build methods don't mutate `cf` or any shared state. The constructor takes `cf.Std_FSharp` and `cf.FSharp_Std`, and those may be shared dictionaries. I'll read `CalCore` before removing these blocks, and keep them if it writes back into anything passed in. The stale comment about first-time potential-difference equations goes with them.

The symbol-skipping loop uses a `work` flag that is set when the symbol appears in `exs.Split(',')`, then checked and reset straight away before `continue`. That is just "if contained, continue", so I'll write it that way. The comment above it already describes that behaviour. `exs.Split(',')` still runs once per iteration. Hoisting it out of the loop would be a separate tweak, and I'm leaving it alone to keep this change minimal.

Now the small rewrites. `res == true && res != null` on a `bool?` reduces to `res == true`, because a null `bool?` never equals true. This appears in both the open and save dialog helpers. `cf.L_List.Count == 0 ? false : true` becomes `cf.L_List.Count != 0` at all four `ReplaceMsg` call sites. The matrix-string helper puts the result of `mat.Remove(0, 3)` into a temporary and then strips CR/LF from it; I'll chain those calls into one return. The comment there notes that the prefix check is a loose "contains Mat" test. I'm not changing that logic, only how the return is written.

The `input_file` and ResourceManager removals may leave `using` directives such as `System.Resources` or `System.Reflection` unused. I'll check that before deciding whether to trim them, since other code in the file may still need them.

For testing, there's no point testing the removal of dead code directly. What matters is that existing behaviour holds. Running the main calculation on a sample circuit, once with voltage sources and once with current sources, should give the same symbolic results as before. That path goes through `cmd_to_GP`, the symbol labelling, and the two `Calculate_As_*` methods, so it would also catch a case where CalCore construction had a side effect. Exporting MATLAB, Scilab and TeX output should produce identical files, and `ReplaceMsg` should show the same message whether `L_List` is empty or not. Cancelling the open and save dialogs should still leave no file written and no file name returned.